The login and paper-export view models have fire-and-forget log reporting methods whose names end in "Async", yet they return void and are not awaited. The name suggests callers should await them, which is misleading. Rename them to reflect their synchronous, fire-and-forget signature.

In LoginViewModel, ReportLoginLogAsync is a private void method that is called right after the credential is saved and the current user is set. Its comment says it runs on a pool thread, is not awaited, and swallows any exception. PreviewPaperViewModel has the same shape in ReportGeneratePaperLogAsync, which starts a Task.Run and discards the result. Under .NET naming conventions the "Async" suffix marks an awaitable method. A reader seeing it on a void method may look for a missing await or assume the call can fail the login. Changing either method to return Task would only bring back the temptation to await it, and that would defeat the point of not delaying the success message.

So I am only renaming: ReportLoginLog and ReportGeneratePaperLog, updating each single call site in the same files. Behavior does not change, so there is nothing new for a test to pin down beyond the build still succeeding. I should still search the project for any other references to the old names, though since both methods are private, any leftover reference would probably be caught at compile time anyway.